Call sites pass dialog button types and read dialog results through a mix of unrelated enums and constants. Examples are DialogInfo.DialogType.BUTTON_YES_NO, DialogButton.YES, DialogPattern, Consts and NetworkErrorReturn. Callers should all use the single set that DialogManager defines, so the dialog API is consistent and compiles against one source of truth.

The software-reset confirmation in EX2D_GUIController calls SetDialogInfo with (int)DialogInfo.DialogType.BUTTON_YES_NO. Its close delegate compares the result against (int)DialogButton.YES before calling ResetGUICamera and moving on. Other callers use different vocabularies for the same ideas: TitleManager uses DialogPattern.POPUP_YESNO and DialogResult, PostSns uses Consts, and PictBookCardList uses NetworkErrorSet and NetworkErrorReturn. With this many sources it is easy to pass a value that DialogManager reads differently. I'll point this call at DialogManager.TYPE_YESNO and DialogManager.RESULT_YES, keeping the existing int casts. The yes/no semantics and the reset flow do not change.

The same substitution has to happen in the other callers too, including InvokeNetworkErrorDialog users. In those, "retry" maps to RESULT_YES and "top" maps to RESULT_NO. TitleManager's fatal-error handler still checks _result == 0, and that needs a look to confirm it matches the new constants. A test should check that pressing Yes on the reset dialog triggers ResetGUICamera and the reset, and that No does neither.